The comments above the console tests start with internal job numbers, such as "Job 12 (reboot):" or "Jobs 20-21:". They come from a work breakdown that means nothing to anyone reading the tests now. The numbers clutter the descriptions and say nothing about what a test covers. Each comment should open directly with the behaviour the test checks, for example "Schedule > Reboot saves a reboot task…", and keep its wording otherwise. This should hold across all the test files of the patch tool's test suite, so the comments read the same everywhere. No test behaviour should change.

Each test in this scheduling class has a comment above its [Fact] saying what the test exercises. Every one of them opens with a tag like "Job 12 (reboot):", "Job 12 (security scan):", "Job 12 (repair):", "Job 12 (compliance scan):", "Job 12 (change settings):" or "Job 12 (gather history):". After the tag comes a plain description of the console action and the result it should leave in the core, such as a reboot task in LD_TASK or a scan task whose package command line contains vulscan.

The tag only records where a test sat in some earlier list of jobs. The parenthesised part repeats the menu path that the sentence already names. A reader gets nothing from "Job 12" and has to skip past it to reach the useful part. Other test classes in the suite carry the same kind of prefix: "Job 11:" on the compliance view test, "Jobs 20-21:" and "Job 20:" on the dashboard tests, and "Job 2" variants on the download tests. So the cleanup should cover all of them together, not just this file.

The simplest fix is to drop the prefix and keep the rest of the sentence. Where the sentence started in lower case after the colon, I capitalise its first word. Where it already begins with "Schedule >", it stands as is. I could turn the job number into a trait or test category instead. Nothing in these tests filters on it, though, and that would keep the meaningless label in a new form. Moving the parenthesised hint into the test name isn't needed either, because the method names already say the same thing, like ScheduleReboot_SavesARebootTask.

Some comments wrap onto a second line, for example the repair test ("targeting the devices that detect them") and the change-settings test. Only the first line changes, and the continuation lines stay as they are. In the download tests, the MultiDownload comment has a parenthetical that carries real information, namely that the SCAP tool's scanner download runs it. Deleting the "Job 2 (" wrapper would throw that away, so I keep the content and rephrase it to end with a colon. Comments elsewhere that don't start with a job tag need no change. I'll search the test project for "Job " at the start of a comment to make sure none are missed in the other files touched.

This is comment-only, so no test behaviour changes and there is nothing new to pin down. The check is that the project still builds and the same tests still pass. A quick search afterwards for remaining "Job" prefixes in the test comments confirms the cleanup is complete.